This proxy no longer builds against the current PointItem and PathGrid definitions. It still uses the old lowercase enum member names for the remote device and the background command, and it imports PathGrid as a namespace although PathGrid is now a type. Bring it back in line so the project compiles again, while remote items are still never sent back out to peers.

The code imports ZalvaLor.PathGrid as a namespace. It tags incoming items with PointItem.InputDevice.remote, checks that value in SendToRemote so echoes are not sent back out, and compares against PointItem.CommandAction.setbackground in SetBackGround. The sibling parser and adapter code now use InputDevice.Remote, CommandAction.ChangeBackGround and a static import of ZalvaLor.PathGrid, so these old names probably no longer resolve. I rename the members to match rather than adding aliases, so the enum has one spelling everywhere. The message handler now marks items as Remote instead of cooperationAndroid, so the echo guard here and the one in the adapter should compare against that same value. I also pull in GardeFenParser.StringEx and GardeFenParser.Handler, which this file probably now needs, though that still needs a check.

The important point is that the item is tagged in the receive path before RemoteHandler.BeforeHandleRemoteMessage and SetBackGround run. That way SendToRemote still returns early for it. A test should check that a received item ends up with Device equal to Remote and that SendToRemote does not forward it. It should also check that a ChangeBackGround item is handled by SetBackGround, and that other actions make it return false.